This file and many others across the project import namespaces they never use, from libraries such as XNAnimation, Silverlight, YSpringComponents, Storage and several SynapseGaming sub-namespaces. These stale references clutter the headers and tie the build to assemblies the code no longer needs. The import lists should keep only what each file actually uses.

The header of this file brings in ValdaLor, the YGameObject alias, SynapseGaming Core and Rendering, and DPSF, which the body probably still relies on. It also pulls in a ValdaLorDiagnostics alias, the root SynapseGaming.LightingSystem namespace, its Shadows sub-namespace, Silverlight, three XNAnimation namespaces, DPSF.XBox360, RecallSpace.SupportingClasses.Miscellaneous, GameTemplateUpdated.GamerPlayerCrew, YSpringComponents and Storage. Nothing in the body seems to need those, so I drop them. I keep the imports that are used rather than swapping everything to fully qualified names, because that would touch far more code for no benefit. The same cleanup goes through the other source files.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. Reading each file only tells me so much, so I rely on the compiler. The check is a clean build of every configuration, including the Xbox 360 target, with no new errors or ambiguity warnings and no change in behaviour.